The analytics purchase event for gold packs reports the wrong quantity. It sends the pack's gold content as the amount instead of the number of packs bought, so buying one 500-gold pack is logged as 500 units at the pack price. Gold purchases should report the number of packs bought, so revenue and purchase counts come out right.

In the GOLD case of the purchase switch, the code looks up the pack's GoldList.Param by index. It then calls GA.Buy with the index string, cGoodInfo.Gold and cGoodInfo.Price, and ignores the amount argument. GA.Buy takes a quantity and a per-unit price, so passing the gold content as the quantity inflates the figures. A 500-gold pack is recorded as 500 units at the pack's Price, which overstates revenue by a factor of the gold count. The other branches probably pass amount already, which would make this case the odd one out.

The fix is to pass amount as the quantity and keep Price as the per-pack unit price. I also need to update the comment, which still describes the old behaviour. Reporting Gold at Price divided by Gold is another option, but it could lose precision and it mislabels what was sold. The lookup can still return null if the index is missing, and that needs a look. A test should check that buying N packs records a quantity of N at the pack's Price.